After an online client logs in and receives its id from the server, its online id keeps the value captured at construction instead of the server-assigned one. Anything reading the online id therefore sees a stale id. The online id should track the id received at login.

In the OnlineClientConnection constructor, m_nOnlineId is copied from m_nId, and a comment notes that later id changes never reach it. The override that handles incoming id data replaces the base behavior. It assigns rIdData.m_nId to m_nId and forwards the data to m_pOnlineManager when that is non-null. m_nOnlineId is never touched there, so after login it still holds whatever m_nId was at construction.

The smallest fix is to assign rIdData.m_nId to m_nOnlineId in that same handler, next to m_nId. I'll do it before the manager call so that anything the manager triggers sees the new value. I'll also update the constructor comment so it no longer claims the value never changes. Turning m_nOnlineId into a property derived from m_nId would be an option, but the separate field is probably kept on purpose, so I'll leave that alone. Nothing else here needs to change.

A test should deliver id data and check that both m_nId and m_nOnlineId equal the received id, including when m_pOnlineManager is null.